Coordinate ordering is currently wrong. Comparing two coordinates adds up the per-axis results, so different points can compare as equal: (2,1) against (1,2) gives 0. Points can also be ordered inconsistently. The structural comparison and equality methods also pass the whole coordinate back to the supplied comparer. A structural comparer, such as the ones in StructuralComparisons, then calls straight back into the same method and never finishes.

Coordinates should sort as a true ordering: X first, then Y, then Z. The structural methods should work with any non-null comparer. Callers and tests should not have to avoid them.

Today each CompareTo overload on Coordinate3D returns the sum of X.CompareTo, Y.CompareTo and Z.CompareTo. That sum only means something when the axes all agree. Mixed results cancel out, so (1,2,3) against (1,3,1) comes out equal, and the result is not transitive. The IStructuralComparable and IStructuralEquatable members call comparer.Compare(this, coord), comparer.Equals(this, coord) and comparer.GetHashCode(this). When that comparer is structural, it sees that the boxed struct is itself structural and calls back into the same member, which recurses without end. The test comment about avoiding Assert.Equal probably exists because of this.

I want lexicographic order, and a value tuple of (X, Y, Z) already gives me that. Its CompareTo checks the items in order and stops at the first one that differs. Cast to IStructuralComparable or IStructuralEquatable, the tuple hands the comparer one float at a time, X first. The comparer never sees the coordinate itself again, so the recursion can't happen. Writing the chained comparisons by hand would also work, but the tuple keeps the three CompareTo overloads and the structural members consistent in a few short lines. Floats still go through the default float comparison, so NaN is handled the way float.CompareTo already handles it. Non-coordinate objects still return 1 before the comparer is called. The doc comment has to change to say what the comparer now receives.

Coordinate2D needs the same fix on (X, Y). Vertex has the same self-passing problem in Equals and GetHashCode with a comparer, so it should switch to (Position, Normal). Tests should check that (2,1) sorts above (1,2), that (1,2,3) sorts below (1,3,1), and that StructuralComparisons' equality comparer and comparer both return instead of recursing.